When an incoming e-mail has been logged against an opportunity, in the same way a vehicle's Activities › Incoming e-mail logs one, opening that row from the opportunity form's Activities list should bring up the e-mail in its own activity form, showing that exact record. Staff need to reopen and read e-mails from the opportunity they belong to. This behaviour needs to work and be covered by a test so it does not quietly break.

The opportunity form hosts an opportunityActivities control that has a scrollable result table. Its edit command, ViewCommands.OpportunityActivityEdit, is handled in the form's opportunityActivities_CommandInvoked, which is meant to pick the activity form that matches the highlighted activity's ActivityType. I need to check that the handler has a branch for OpportunityActivityType.IncomingEmail, opens OpportunityIncomingEmailForm, and loads the highlighted record rather than a new one. If the handler only covers other activity types, I extend it to cover this one, following the same pattern as the others instead of adding a separate route for e-mails. Any other supporting changes it needs go in the files outside this test.

For the test, I log in, save a contact, and save an opportunity for that contact. I then save a DOOpportunityActivity of type IncomingEmail that points at the opportunity. I open OpportunityForm on the opportunity loaded through BFTrade.SelectOpportunity, and highlight the e-mail in _opportunityActivityResultScrollableTable. Next I invoke the command handler through the existing Field/Invoke/Opened helpers. The test should pin two things: the form that opens is an OpportunityIncomingEmailForm, and its CurrentDataObject.Id equals the saved e-mail's Id. Checking the Id catches the case where the handler opens a blank e-mail form of the right type. The form has to be shown first so the activities table is populated before an item is highlighted.